The nursing-record screens open a segment-import dialog through FrmSegmentImportNew. Some call sites pass a patient id, and each file carries a long list of namespace imports it does not use. Every record screen should open the standard FrmSegmentImport dialog with a mode and the starting text, and should import only the namespaces it needs. This keeps the screens consistent and easier to maintain.

In this file the nursing-record code collects the nurse's text into segment and strips the current user's signature name, taken from getBm_ygbm00_zwxm00. It then opens FrmSegmentImportNew with mode 0, meaning append from the end, and reads GetSegment when the dialog returns DialogResult.Yes. The other record screens use the same pattern. Some pass patient.Zyid00 as a third argument, and one calls the single-argument constructor with mode 1. I'm moving all of them to FrmSegmentImport with a mode and a string. Where there is no preset text I pass an empty string. I drop the patient id because the call sites here only construct FrmSegmentImport with two arguments. Whatever the dialog did with that id probably goes away, so I should confirm nobody depends on it.

Along with this I'm cleaning out the unused usings: the BLL/ExtBLL imports, com.obvivio.his.ctrl, the dorraro DAL and nursing-common namespaces, and the sys view/model ones. I still need to check that nothing else in the file resolves through those namespaces. A build covers that. A test should confirm that mode 0 still appends, that the signature name is still stripped before the dialog opens, and that the Yes path still returns the chosen segment.